DelTriangsInPolygon leaves triangles behind inside the polygon. When a triangle is deleted, the one that moves up into its place is never checked. So on a regular grid, some triangles remain in the hole and the DGM area comes out wrong. Every triangle inside the polygon should be removed.

The triangle-deletion loop in DelTriangsInPolygon walks m_clDreieck forward from index 0 to Count. It tests each triangle's corner points against the polygon and removes the ones that lie inside. Removal is probably an in-place RemoveAt, so the list shifts down. The triangle that moves into the freed slot sits at lIndAk, but the loop then steps to lIndAk + 1 and skips it. Neighbouring triangles in the hole are often stored one after another, so one of them survives. Iterating from Count - 1 down to 0 fixes this with no other changes, because a removal only shifts entries that have already been checked. I could instead decrement lIndAk after each removal, or collect the indices and delete them afterwards. Both add bookkeeping and are easier to get wrong.

Existing tests only cover a small case that happens to pass. I add a test that builds the 5 x 5 grid from gelaende.koo (32 triangles) and cuts the square 30..70 out of it. It asserts that the call returns true and that the remaining area is 8400.0 to six decimal places. If a leftover triangle sits in the hole, the area comes out larger and the test fails. I should check whether other deletion loops in the same class, such as the one in DelTriangsOutOfPolygon, walk forward in the same way.